In EnemyHelicBehavior, the rocket-launch code and the tracer-spawning code keep the projectile's orientation in a local variable with the cryptic name `wh`. Readers can't tell what it holds without tracing the call. The variable should have a descriptive name so these spawn routines are easier to read and maintain. Runtime behaviour must stay exactly the same.

Two methods in EnemyHelicBehavior compute a Quaternion and store it in a local called `wh`. The missile method builds it with Quaternion.FromToRotation from Vector3.back toward the normalized direction from missileFirePoint to the target. The tracer method builds it from Vector3.up toward the direction between the two transforms. In both cases the value is passed straight to GameObjectHelper.Initiate as the spawn rotation and is not used again. Nothing explains the name, so a reader has to follow it into the Initiate call to learn it is the spawn orientation. The comments above each computation already describe the axis conventions, so the variable name is the only unclear part.

I'm renaming `wh` to `rotation` in both places. It matches the role of the Quaternion parameter in the Initiate call and doesn't conflict with any other local in these methods. It is purely a rename, so I'm leaving the direction math, prefab paths, lifetimes (5 and 1), parenting and scaling alone. Since `wh` is a method-local in each case, no other file needs to change. A test here would only confirm that spawned rockets and tracers keep the same orientation, and compiling with the same results is really the check.